Across the entity classes, the local counter inside CheckOneWayRelations has a different name in each file, and several names suggest the wrong thing ("activeRelationsCount", dirty entities, set properties). I want one consistent, accurate name everywhere so the generated-style code reads the same and does not mislead readers.

In this entity, CheckOneWayRelations declares a local counter, activeRelationsCount, that starts at zero and is never changed. For a null propertyName the method returns true if the counter is above zero, or otherwise whatever base.CheckOneWayRelations(null) returns. Every other name goes straight to the base. The counter really means how many one-way relations the entity declares, which is zero here, as the comment already says. "Active" suggests a runtime tally. Sibling classes use other names for the same value, such as numberOfEntitiesDirty, numberOfSetProperties and relationIndex, and some of those are worse.

I am settling on numberOfOneWayRelations in every class. It matches the method name, and it still fits the class that sets it to 2 for Supervisor and RepairCenter. The rename is local to each method, so behaviour does not change. In this file that is one declaration and one use in the null branch. Existing tests probably already cover the null and named-property results, and those should stay the same.